When a queued job in the always-view fails with an exception, only a trace message is written. A failed sequence or adjust transfer never reaches the Idle state, so views waiting for it hang. A failed connect leaves the connection stuck as pending, and the user cannot reconnect. A failure should leave the DTM in a state the views and the user can move on from.

Today the job loop's catch block only traces the job's kind and name, then "failed: " plus the exception, through DTGTraceMessage. Whatever the job had set before it threw stays as it was. For Sequence and Adjust jobs that means PRIVATE_COMMUNICATION_ACTIVE probably stays set and the "&&Sequence_State&&" item for the job never returns to Idle. Anything polling that state keeps waiting. For a Connect job, connectPending stays true, so later connect requests are probably refused, and PRIVATE_CONNECT never reports NotConnected.

I'll handle it per job kind inside the existing catch. A transfer ends the way a normal one would: communication active set to 0 and the sequence state set to Idle. A connect clears connectPending under this.sync, the same lock that guards it elsewhere, and sets PRIVATE_CONNECT to NotConnected with State_ChangeSource so it reads as a device-side change. I set those items directly and do not re-run the normal completion path, because that path could hit the same failure again. Other job kinds keep the trace only. I'm also documenting on the menu-state constants that the Connect menu shows 1 when disconnected and 3 when connected, since IsCommunicationSet reads that value. Tests should force a throwing Upload and check that Sequence_State returns to Idle, and check that a failed Connect can be retried.